Boolean layer properties such as AnimateSaturation or UseMask reach KnobMan as "True"/"False". KnobMan expects "1"/"0", so these flags neither take effect nor read back correctly. Separately, the window-handle validation should also accept a KnobMan process whose main window is the given handle.

The value setter turns Color into a packed RGB integer string. Everything else probably falls through to ToString, so a bool becomes "True" or "False". KnobMan stores flags as 1/0, so a saved project ends up with "AnimateSaturation=True" and a fresh read doesn't see the flag as set. I'll add a bool branch next to the Color one that writes "1" or "0". That keeps the typed conversion in one place instead of patching each caller of SetValueFromPath. The tests should expect "Layer1.AnimateSaturation=1" and "Layer2.UseMask=1". They should also check that a freshly constructed KnobMan sees Saturation.Animate as true, which proves the reading side agrees.

In the handle check, the present code only compares process.Id with the id from GetWindowThreadProcessId. I'll accept a process whose MainWindowHandle equals the handle. When MainWindowHandle is zero, probably because the window isn't known yet, I'll fall back to the id comparison.